IsGreaterName takes a pointer typed as k.__l4.ComparerAscending, yet its only visible caller is the descending-range comparison. That name misleads anyone reading the sort code. The comparer type's name should match its descending-range role, with no change to how names compare.

Today IsGreaterName takes a k.__l4.ComparerAscending pointer. It reads an int from the comparer to get an offset, scaled by 4. It adds that offset to the values behind a and b to find each NativeString, then returns true when _stricmp on the two character buffers is greater than zero. That is a case-insensitive "a sorts after b" test. CompareDescendingRange calls it by casting the holder plus 4 bytes to ComparerAscending. The empty marker struct's name says "ascending" while it drives a descending range, which misleads readers. The same goes for the other opaque names nearby, such as cd, fo and fp.

I am renaming the marker struct to DescendingRangeComparer and updating the parameter type in IsGreaterName and the cast in CompareDescendingRange. The body stays as it is. I am not adding a new wrapper type or changing the offset logic. The struct is an empty tag, so only compilation is affected. I still need to search for any remaining ComparerAscending references. A test should confirm that descending sort order and the case-insensitive tie behaviour are unchanged.